In the native-message handling of the NativeReceive component, several local variables have names that say nothing about what they hold. A MovieJSON instance is held in a variable called just "a". The file name taken from the end of DataBundle.NowVideoURL is held in "fileNA". This makes the playback and extension-stripping code harder to read and review. The wanted outcome is descriptive local names throughout these sections, with no change at all to runtime behaviour. The same cleanup is going on in the video player component, so both files read consistently.

In one branch of NativeReceive, the code parses tc_idx and tr_idx from t_str. It then fetches the scene's MovieJSON through FindObjectOfType into a local named "a" and calls CheckContent with the OnPlay2D and OnPlay2DFail callbacks. Further down, another method turns subtitles off and again fetches MovieJSON into "a", this time to call SetMovieOP("1", "1", false). It then splits DataBundle.NowVideoURL on '/' and takes the last element into "fileNA". The method checks that name for .mp4, .mov, .wmv, .avi, .mpeg and .mkv in that order and strips the first match to produce DataBundle.NowVideoName. If none match, it uses the name unchanged.

None of this is broken. The problem is only readability. "a" hides that the object is the MovieJSON controller. "fileNA" reads like an abbreviation of unclear meaning. I am renaming the MovieJSON locals to movieJson and the file-name local to fileName. I am doing the same kind of cleanup in VideoMediaPlayer, with names such as sprites, renderers and seekMs.

I am keeping this a pure rename. The extension chain could collapse into a loop or a Path call, but that would change behaviour in subtle cases. Today Contains plus Replace removes the extension wherever it appears in the name, not only at the end, and the order of the checks decides which extension wins. Rewriting that belongs in its own change with its own review. The same goes for caching the FindObjectOfType lookups. They are separate, function-local variables in different methods, so giving each the same name movieJson causes no clash.

The edge cases are only about scope. Before using the new names, I need to confirm that neither movieJson nor fileName already exists in those methods or as fields that a local would shadow confusingly. The part of the extension method after the t_str.Length > 4 check still needs a look for any remaining reference to fileNA. Nothing outside these methods should refer to the locals, so no other files need edits for this part. The VideoMediaPlayer renames follow the same scope check.

A test should pin down that behaviour is identical. The same URL inputs should still produce the same NowVideoName, for example a ".mp4" name stripped and an unknown extension left intact. The same CheckContent and SetMovieOP calls should reach MovieJSON. In practice, a clean compile plus a quick play-through of the 2D playback and subtitle-off paths is sufficient.